When generating the Ato Cotepe 17/04 fiscal file, a "Gerando 'Arquivo AC 17/04'" status message is shown while the printer does its work. If that work fails with an exception, the message stays on screen, and the user is left looking at a stale "processing" indicator. The message should always disappear once generation ends, whether it succeeds or fails.

Today GerarArquivoAtoCotepe1704 calls ExibirStatusProcessamento, then ComunicacaoECF.GerarArquivoAtoCotepe1704 with the user number from ControleECF.DadosECF and the fixed true flag, and only afterwards calls OcultarStatusProcessamento. If the printer call throws, the hide call is never reached, so the status window outlives the failed operation. I want the hide in a finally block around the printer call. I am not adding a catch, because callers probably rely on the exception reaching them to report the failure, and swallowing it here would change that. The arguments passed to the printer call stay exactly as they are.

The same show, call, hide sequence exists in another business class, and its comment there says outright that an exception leaves the window on screen. It needs the same try/finally so both paths behave alike. The comment above this method should also say that the message is hidden when the call throws. A test should make the printer call throw and check two things: OcultarStatusProcessamento is still called, and the exception still reaches the caller. A second test should check that a normal call still hides the message exactly once.